The meter tests don't pin down several tracking rules that we rely on. For boss encounters, they only check that a second boss group continues the first while it is alive. They say nothing about a live group carrying over past a stage change, or about a group destroyed without being defeated. For Malignant Attraction, only a monster hitting a branded monster is covered. A hazard hit on a branded victim, and a victim hurting itself, are not. I want the tests to cover these cases so regressions in boss resets and brand crediting get caught.

The boss reset theory, Reset_ABossEncounterClearsTheBossUnlessItContinuesOne, has a row where a plain "boss start" follows a first boss start and keeps 5000 boss damage. That shows a group still alive continues the encounter. It doesn't separate that from the stage rule, though. The next row ends the boss, changes stage and starts again, and expects 0. Nothing says what happens when the group is still alive across a stage change. I'll turn the second row into "stage blackbeach|boss start" still expecting 5000. Then the pair of rows makes the rule explicit: a living group wins over the new-stage reset, and a group that has ended does not.

The other half of "alive" is a group that vanishes without a defeat. It isn't ended through the normal path, but it no longer exists. I'll write a separate fact for it. It hooks BossGroup.onBossGroupStartServer to capture the first group the server starts. It plays a run with a boss start and a 5000 boss hit, then unhooks and destroys that group's GameObject with UnityEngine.Object.Destroy. After that it goes to a new stage, starts a boss, and makes one small hit. The TeleporterBoss scope for Alice should read 0, meaning the dead group did not keep the encounter going. The handler uses ??= so only the first group is kept, and I unhook it before continuing so later boss starts can't overwrite it. The Alice hit after the new boss start is there so Alice has a row to read.

For brand crediting, Tracker_CreditsAMonstersHitOnABrandedVictimToTheBrandingPlayer only varies the buff and the brand's team, and always plays "hit Lemurian Beetle 300". I'll make the hit a parameter and rename the test to Tracker_CreditsAHitOnABrandedVictimToTheBrandingPlayer, since the rule isn't limited to monster attackers. I'll add two rows. A hazard, written "hit - Beetle 300" with no attacker, should be credited 300. The Beetle hitting itself should be credited 0. The existing rows for the attacker's own team and for a missing buff keep their expectations with the Lemurian hit. The assertions stay as they are: Mobs total equals 100 plus the credited amount, and a Malignant Attraction source appears exactly when something was credited.

The self-hit row matters because a victim damaging itself is a different case from a third party hitting a branded target. Crediting the brander there would probably inflate numbers in a way nobody expects. The hazard row covers the opposite worry, that a missing attacker gets treated as "no credit" by accident.

In Tracker_CountsOnlyDamageThatLandedOnTheOtherTeam I'll drop the zero-damage row. That theory is about which team took the hit. A hit of 0 is a separate question about whether an empty landing leaves anything behind. If that behaviour matters, it should get its own test rather than ride along with the team checks, and the current tracker handling of zero hits still needs a look before I write one.

No production code changes here. These tests describe rules the tracker is expected to follow. If any new row fails, that points to code that needs fixing, not to the tests.